ResourceCache.Create only finds registered prefabs or things under Resources. Debug prefabs served through Toybox under "Debug/" can't be created by name. Create should fall back to those, so debug objects can be spawned like any other resource instead of logging "no resource" and yielding nothing.

Right now Create<T> takes the prefab registered in PreloadResource.Prefabs if it is there and non-null, else Resources.Load<T>(name). If both miss, it warns "no resource {name}" and comes back empty. Debug assets live behind Toybox, the same loader Browser uses for its "Ui/" prefabs, so Create can never reach them. I'll add one more fallback that runs only when source is still null: Toybox.Instance.LoadAsset<GameObject>("Debug/" + name). Registered prefabs and Resources still win, and the existing warning still fires when all three miss.

I load it as a GameObject rather than T because Toybox assets are prefabs. The component-type path that comes after should then pull T off the clone, as it does for registered prefabs, though I should check that branch handles a GameObject source. I'll update the summary comment. A test should pin down the order: registered, then Resources, then Debug. It should also check that a Debug-only name clones, and that a name missing everywhere still warns.